The meeting tests only exercise the normal mode, in which members are named by their user URIs. They never check proxy mode, where the host's login is set to use uids in meetings. In that mode the joining member must still find itself in the member list under its own uid, and a sender whose URI is a bare uid must come through unchanged as the sender of a text message. A test should pin this down. The test helpers also always log in again before entering, which gets in the way when a test needs to set state between login and join.

Today the `enter` helper always calls `Engine.login(user)` first, then builds a `Conf2Join`. `joined` wraps `enter` and waits for `CONF2_JOIN_OK` and `CONF2_MSG_JOIN_OK`. That suits every existing test. A proxy-mode test, though, has to log in, then turn on `engine._proxyMode` and `MtcConfDb.Mtc_ConfDbSetUseUid(1)`, and only then join. If `enter` logs in again at that point, it could probably undo or disturb that setup. So the helpers need a way to skip the login.

I'll add an optional `login` parameter that defaults to true to both `enter` and `joined`, and have `joined` pass it through. Because it is optional, every existing caller keeps its current behaviour, including the new chairman tests that call `joined` with three arguments. I could instead write a separate join helper for this one test, but that would copy the join-param building and the two-notify wait. A flag keeps a single path.

The new test logs in as meet-a8, sets the two proxy switches, and joins number 71008 as the starter without logging in again. It then checks that the only member's `UserId` equals `MtcUe.Mtc_UeGetUid()`. That assertion is what shows the client found itself under the uid the host uses, not under a URI-derived name. Next it feeds a `MtcConf2TextReceivedNotification` whose user URI is the bare string "uid-r8". It asserts that the `CONF2_MESSAGE_RECEIVED` notify for this conf reports `fromUserId` as exactly "uid-r8", so the sender name passes through unchanged in this mode.

Both switches are process-wide state on the shared engine and the conf database. Clearing them in a finally block is necessary, or a failing assertion would leave proxy mode and uid use on for later tests and make them fail confusingly. The conference number 71008 and user names meet-a8 and uid-r8 stay distinct from the other tests' numbers, so notify filtering by confId doesn't pick up stray events.

Other production code probably has to honour `_proxyMode` and the conf DB's use-uid setting when it maps member URIs to user ids. That still needs a look on the engine side. The test only fixes the observable result: self-identification by uid, and a text sender id that is not rewritten.